When a chart has more than one chart area, the ColumnPlus custom type draws columns and labels for its series in every area each time it is painted for any one area. The result is duplicated columns, shadows and labels. Each area should show only its own series, drawn exactly once, however many areas the chart has.

The host calls Paint once for each area that holds series of this type, passing that area in. Right now both loops over chart.Series only check s.ChartType == Name. One is the column-drawing pass with the fixed-seed effect painters. The other is the later label pass. Neither looks at s.ChartArea, so a two-area chart paints every ColumnPlus series on every call. That duplicates hot regions, shadows and labels. The fix is to add s.ChartArea == area.Name to both conditions so each call only handles series belonging to the area it was given. The heat map, scorecard and timeline types have the same problem and need the same area restriction.

The label loop carries this in its for-condition, next to the type check, so the condition changes there. seriesIndex and CountSeriesOfType probably still count across all areas, which may affect column offsets and needs a look. A test should set up two areas and check three things: hot regions come out once per point in order (UUULL), labels appear only for the lower series, and a shadow appears beside a lower column.